The Build helper class carries two things that no longer belong to it: a reflective field reader that nothing needs, and a blank placeholder sprite factory. Because of the factory, callers can build uncached sprites that bypass the shared sprite cache. Sprite creation should happen only through the cache, and Build should stay focused on construction.

Build currently offers Get, which walks the type hierarchy with DeclaredOnly lookups and returns a field's value (passing null as the target for statics), and Sprite, which simply returns a new Sprite with the given name. The cached GameAssets.Sprite delegates creation to Build.Sprite. At least one UI builder calls Build.Sprite("StarLit") directly, so each star gets its own uncached sprite instead of sharing one through the cache. Get appears to be unused. I'm probably right about that, but I still need to search the whole project before deleting it.

I'll remove both members from Build and leave Set and its MissingFieldException path alone. Then the cache builds the sprite inline as new Sprite { name = name }, and the star builder asks GameAssets.Sprite for "StarLit". A test should check that repeated GameAssets.Sprite calls with one name return the same instance, and that every star's heilightedSprite refers to that shared sprite.